The Clear button in the log capture window always clears the device's default logcat buffers. It ignores the log type chosen in the type box. Someone watching only the radio log who presses Clear gets a device radio buffer that still holds the old lines. Someone on the main log loses system entries they never asked to discard. Clear should empty only the buffers of the chosen log type, including a user-defined logcat command. It should leave the device alone for the kernel and QSEE logs, which are not logcat buffers.

Today tsbClear_Click runs a bare "logcat -c" against the current device and then empties the view through bgwReader_bClearList and a timerReadLog_Tick call. The buffer list never comes into it. Meanwhile tsbStart_Click holds the real per-type knowledge in a local args array indexed by tscbLogType.SelectedIndex. Entries 0 through 7 are fixed adb argument strings such as "logcat -v threadtime -b main -b system" or "shell cat /proc/kmsg". Entry 8 is filled from the input dialog, which the "SetPuss_UserLogCmd" setting prefills, when the user defines their own command. Clear has no access to any of that, so it cannot do anything type-specific.

I'll move the argument table out of tsbStart_Click into a small static helper keyed by type. For type 8 it returns the stored user command, falling back to the main+system string as the start code already does. Start then uses the helper both to prefill the input dialog and as the default argument. When the user confirms, it still writes the new text into the setting and uses it for this capture. That saved setting is what Clear later reads for type 8. Clear calls the same helper and pulls every "-b name" pair out of the string with a regex. It passes them to "logcat … -c", so the command clears exactly those buffers. I prefer deriving the buffers from the capture arguments over keeping a second parallel table of buffer names. A second table would drift from the first, and it could never cover a user-defined command.

Edge cases: the kernel ("shell cat /proc/kmsg") and QSEE ("shell cat /d/tzdbg/qsee_log") types are not logcat at all, so Clear must not touch the device there. I only run the adb call when the argument starts with "logcat", but I still empty the view. A user command that is logcat with no -b options yields an empty buffer list and falls back to plain "logcat -c", which is the old behaviour. A user command that isn't logcat, say a shell command, is skipped like the kernel case. The device prefix "-s <serial>" stays as it was. Regex and Match need System.Text.RegularExpressions in the usings, which I still need to check.

Behaviour on the start side should not change. The array and names stay in the same order, and the user-defined prompt still writes the trimmed text back to the setting before it builds sBgwArg.

The capture test should go beyond checking that the view empties and that the capture file keeps its earlier lines. After stopping, it should select the kernel type and press Clear, then select radio and press Clear. It then checks that the stubbed radio buffer is empty while the main buffer still holds its later content. That proves only the chosen type's buffers were cleared and the kernel selection cleared nothing. The test method's name should also say it clears the chosen type's buffers.